The reflection helper that the UI tests use to reach a form's private fields and properties is copied into at least seven test classes. The copies can drift apart, and one already differs slightly. Tests should share one copy so a fix or change is made in a single place.

PropertiesTests, ReportTests, ContactsTests, ReminderTests, ImportsTests, ScriptTests and TemplatesTests each have their own Private Shared Part. It walks the type chain using Instance, Public, NonPublic and DeclaredOnly binding flags. At each type it tries a property first and then a field. If no level has the name, it throws MissingMemberException. The copies are nearly identical. The ImportsTests copy writes System.Reflection.FieldInfo where the others write Reflection.FieldInfo, which shows they are already drifting. I am moving one copy into the DatabaseTestHelper module as a Friend Function, since every test project file can already reach that module. Module members resolve without qualification in VB, so the callers inside ListOf and Click keep working unchanged.

I am leaving the TemplatesTests Run helper alone. It is a different lookup, and merging it is a separate decision. The property-before-field order and the DeclaredOnly walk up the base types must stay exactly as they are. That walk is what lets a private member declared on a base form be found. Each class's local copy has to go, because otherwise it would take precedence over the module function. The existing UI tests that go through Part act as the check, and they should pass unchanged.